In the enemy ship damage handling, the local variable that holds the hit-to-max-HP ratio used to pick the damage text pitch is called `test`. That name hides what the value means and makes the pitch logic harder to read. It should have a descriptive name, with no change in behaviour.

The code divides `damage` by `HealthData.MaximumHealth` and stores the result in a local called `test`. The pitch comes from that value. Below 0.03 the pitch is 0.5, and above 0.5 it is 1.1. Between those, the value is reduced by 0.03 and divided by 0.5 to give the lerp factor from 0.5 to 1.1. The comment above already calls this value the ratio, so `test` is just a leftover name that makes readers decode the arithmetic. I'll rename it to `damageRatio` everywhere it appears in this block: the declaration, both comparisons, the subtraction and the lerp argument.

This is a naming change only. The thresholds, the subtraction, the divisor and the lerp endpoints all stay exactly as they are, and the variable is local, so nothing outside this method needs to change. Any test should show identical pitches before and after. From the comment, that means 0.5 for a ratio under 0.03, 1.1 for a ratio over 0.5, and 0.8 for a ratio of 0.28.